The generated authorization attributes for MidVersao (the Delete and Query checks) keep the domain service they find in an authorization context on the attribute instance and reuse it on every later check. The framework shares these attribute instances between requests. As a result, once one request has resolved a service, later requests are checked against that first request's headers instead of their own. Each check should use the service from its own call's context, or the service handed to Authorize. The wording that calls the stored service "cached" should also stop suggesting a context lookup is kept.

In both attributes, IsAuthorized tests `_domainService` for null. When it is null, it assigns whatever `authorizationContext.GetService` returns, cast with `as` to `MidVersaoDSDomainService`, to the field. It then passes that service's Headers, or `ServiceHelper.GetHttpHeaders()` when there is none, to `BeltaroAutorization.ValidateAuthorization`. The assignment is what breaks things. After the first successful lookup the field is not null again unless Authorize resets it, so every later context is ignored. Because the instance is shared between requests, one request's headers end up deciding the outcome for the next.

The smallest fix keeps the field and changes how IsAuthorized uses it. I copy `_domainService` into a local. If the local is null, I resolve from this call's context into the local only. The headers then come from the local. The field still carries whatever Authorize last set, and Authorize keeps overwriting it, null included, so its meaning for direct callers stays the same. I also considered dropping the field and making Authorize pass its service some other way, but that would change how Authorize works. It would also drift from the sibling attributes, which receive this same local-variable treatment. Keeping one pattern across the generated code matters more to me here.

The edge cases stay as they are. A null context, or a context with no service of this type, leaves the local null and falls back to the HTTP headers. A service set through Authorize still takes precedence over a context lookup. The field is still written from Authorize, so concurrent direct Authorize calls on a shared instance can probably still race; the context path no longer does. The doc comments on Authorize need "cached" replaced with "stored", because nothing is cached from a lookup any more. The same edit applies to the Update, Query and other generated attributes in the sibling domain services. Any field comments that still describe reuse need updating too.

A test should call IsAuthorized twice on the same attribute instance with two contexts whose services carry different headers. The second call must be evaluated against the second headers. A further test should confirm that after `Authorize(null)` with a null context, the HTTP header fallback applies, and that a service passed to Authorize still wins over a context's service.